The laser power transmitter misreports and misbehaves in three ways. Its running total of transmitted power undercounts, because fractional packets such as TIER0's 1.75 are truncated. When several lenses are held, it picks the highest-numbered one rather than the strongest, so a tier 7 beats a stronger tier 6. A lens change that arrives over the network updates only the tier, leaving packet size and max power stale. All three should reflect the real lens and real transfer.

Today `TotalPowerTransmitted` is a `ulong`, and each zap adds `(ulong)zapPower`, so anything below a whole unit is dropped on every packet. Making the total a `float` and adding `zapPower` directly is the simplest fix, since `AveragePowerTransmitted` and the snapshot time are already floats. A float does lose precision once the total gets very large, which I accept for a display statistic. I still need to check every reader of the total, such as the average calculation, any UI text and any save or network serialisation, for assumptions about an integer type. In the lens search, the loop already records `maxTierInInventory` and `bestTierPower` from `GetMultiplier`, but an unconditional `break` stops it at the first lens found. Dropping the `break` lets it look at every held lens. The existing condition then probably keeps the strongest, which matters because the bonus is not monotonic.

`NetworkUpgradeLens` sets `mnLensTier` and calls `MarkDirtyDelayed` itself, skipping `SetLensTier`. Clients therefore keep the old packet size and max power. I will route it through `SetLensTier(newTier)`, including for a `lensID` of 0 or less, where the tier is 0. I assume `SetLensTier` marks the entity dirty, which still needs a look. Tests should cover three things: a total that grows by exactly 1.75 per TIER0 packet, holding tier 6 and tier 7 lenses and getting the tier 6 multiplier, and a network lens update that changes packet size and max power.